The current application's release year comes back as a four-digit string, or an empty string when the app id has no year. Callers that compare or compute with the year have to parse it themselves. It should be a number, with 0 meaning no year.

Today GetCurrentGeneration takes CurrentAppId.ToString() and finds the last run of digits in it. It does this by reversing the name, skipping non-digits, taking the digits, and reversing them back. If that run is exactly four characters long it returns it as a string, otherwise string.Empty. Anything that wants to compare generations or do arithmetic on them has to parse that string, and each caller has to handle the empty case. I'll change the property to return int instead. Four digits become int.Parse with InvariantCulture, and every other case becomes 0. I use int.Parse rather than TryParse because the digits have already been checked with char.IsDigit. I'm unsure whether that check also accepts non-ASCII decimal digits that int.Parse might reject, so that needs a look. The length check stays as it is.

Changing the return type breaks existing callers that pass it where a string is expected. Each use of GetCurrentGeneration needs a look: string concatenations, comparisons with string.Empty, and any parsing the callers already do. The doc comment also changes to describe 2019 and 0. A test should pin down three things: an id ending in a four-digit year returns that int, an id with no digits returns 0, and a trailing digit run of another length also returns 0.